On the CM44x device model, the mathematic06 "End of Range" parameters show swapped labels. The redundancy range end-of-range value is labeled "Calculated pH.Range.End_of_Range", and the pH calculation range end-of-range value is labeled "Redundancy.Range.End_of_Range". Users configuring math function 6 can mistake one parameter for the other, so each label should name its own function.

The parameter `mathematic06_math_redundancy_range_end_of_range` has a `ConstantLabelAttribute` whose text reads "Calculated pH.Range.End_of_Range". The parameter `mathematic06_math_ph_calculation_range_end_of_range` carries "Redundancy.Range.End_of_Range". The resource keys match the parameter names, and the GUIDs differ ("be7f0765-..." and "be8aee76-..."). So the problem is only the last two arguments of each label, the default/fallback text, which have been exchanged between the two entries. Both parameters depend on `mathematic06_math_calculation_mode` through their own `_global_dep` types, and those stay as they are.

The fix is to swap the two text arguments and leave the resource keys and GUIDs unchanged. Swapping keys or GUIDs instead would break any localized resource lookups tied to them. The key names already follow the correct function, so the text is the part that is wrong. I should probably check whether the `DeviceModelResources` entries for these keys contain the same swapped strings. If they do, the displayed label would stay wrong no matter what the fallback says. Other `range` attributes nearby, such as a start of range, probably deserve the same check. A test should assert that each parameter's label text begins with its own function name: "Redundancy" for the redundancy parameter and "Calculated pH" for the pH calculation parameter.